When the selected panel changes from a QS DIN rail panel to another panel type, or is cleared, the grouped list of available QS panel components still shows the components of the previous DIN rail panel. Users see options that do not apply to the current selection. For non-DIN-rail panels and for no selection, the list should be empty.

SetAvailableComponent currently does work only when SelectedPanel is non-null and its enclosure type passes IsQSDinRailPanel(). In that case it builds a fresh ListCollectionView grouped by PanelModuleType and raises the property change by hand, because QSPanelGroupedAvailableComponent is a plain auto-property. Otherwise nothing happens, and the comment admits that the old list is kept. So a switch away from a DIN rail panel leaves stale items bound in the UI.

I'm adding an else branch that assigns a new ListCollectionView over an empty List<PanelPositionTypeCompatibleModelInfo> and raises the same notification. I'm choosing an empty view over null so that bindings and anything reading GroupDescriptions or the count don't have to handle null. The empty view doesn't need a group description because it has no items. I'm also updating the comment to match the new behaviour. A test should check that after selecting a DIN rail panel and then a non-DIN-rail panel, and then null, the view is empty and a change notification fires each time.